Disposing a BarcodeReader through a using block leaves its native scanner handle open, and one reader's dispose state leaks into the others. GetPortInfo also misbehaves when the caller's array is shorter than the port count, and next-port enumeration treats success as failure. Readers should close reliably, short arrays should get the ports they can hold, and enumeration should report correctly.

The wrapper's Dispose is declared with new, so it hides Component's Dispose rather than overriding it. A using block calls through the interface, which probably reaches Component's version and never closes bcrInstanceHandle. Re-declaring IDisposable on BarcodeReader remaps the interface to the new method, which is less invasive than restructuring it as an override of Dispose(bool). barCalledDispose is static, so disposing one reader makes the finalizer skip cleanup for every other reader; it has to become an instance field. In GetPortInfo the mismatch check compares against PortInfoArray rather than the caller's myPortInfo, and the loop then indexes myPortInfo up to the native count. So I record MISMATCH_PORTS and clamp myPort to the caller's length. The next-port check flags a return of 1 as an error, but 1 means a port was found. I invert it. GetConfigInfo also passes -1 as the size, so it should pass the buffer length.

The tests should pin these down. After the using block, CurrentBCHandle should be 0. A one-element array should be filled with just "Internal". GetNextPortID should return 1 when it moves to port 2 and 0 when there is no third port. The fake native layer the tests run against probably needs a look so that it uses the same return convention.